The test doubles in the AlbeRex registration tests, a fake registration context and a key that records values, are written in an old, verbose style. Each trivial override is a full block property or method body, and many of them only throw NotImplementedException. This makes the helpers long and noisy next to the actual test logic, and it does not match the more concise style used elsewhere. I want these helpers tidied into compact one-line members. Every override must keep exactly the same behaviour, so the tests keep passing unchanged and the fakes are easier to read.

The fake context overrides CodeBase to return a fixed file URI and ComponentType to return typeof(AlbeRex). It overrides ComponentPath, InprocServerPath, Log, RegistrationMethod and RootFolder to throw NotImplementedException. CreateKey stores a fresh dictionary under the given name in Keys and wraps it in a RecordingKey. RemoveKey removes the entry. EscapePath, RemoveKeyIfEmpty and RemoveValue throw. RecordingKey's SetValue writes into its dictionary, Close does nothing, and CreateSubkey throws. None of this is wrong. The problem is that it spells out a full block body for every trivial member.

I plan to turn each member into an expression-bodied one. The throwing members can use throw expressions. For CreateKey I can fold the assignment into the constructor argument, because an assignment expression evaluates to the assigned dictionary. That keeps the behaviour: the key is added or overwritten in Keys, and the returned RecordingKey holds the same instance that Keys holds. This matters because the tests probably inspect Keys[name] after attributes call SetValue. SetValue as an expression body with an assignment is fine in a void method. RemoveKey can call Keys.Remove directly, since its bool result is simply discarded in a void expression body.

I'll leave Close as an empty block. An expression body needs an expression, and an empty block is already as short as it gets. The RecordingKey constructor that stores _values also stays as it is. I considered an alternative that collapses the throwing members into a shared helper, but plain throw expressions are clearer and keep each override self-describing. All of this depends on the test project compiling with C# 7 or later for throw expressions and expression-bodied members. That is probably already true, but I should check the language version before relying on it.

No new tests are needed, because this is purely a style change. The existing Fact tests already pin down the behaviour that matters. CreateKey must register a dictionary that receives the values written through SetValue, RemoveKey must drop the entry, and the throwing members must still throw. After the rewrite I'll run the suite to confirm it behaves the same.